Touching a spare magazine to the one already in hand should palm the spare, and once the held magazine is pushed into the well the hand should end up holding the spare. The grip reading currently comes out backwards, so this can't be relied on or tested.

The mod's grip check returns the controller's isBelowGripThreshold directly, which reads as "gripping" exactly when the hand is slack. I'm negating it in that file. That exposes a gap in the test host: LetGo only zeroes _gripForce and never touches the threshold flag. Once the check is corrected, a released hand would still look clenched. So LetGo has to raise isBelowGripThreshold for the release frame and clear it again with the force restore. Otherwise the fallback on GripForce, which only runs if reading the controller throws, is the only path that sees the release.

For a palm-and-hand-off test, I want the spares spread along z from the first magazine rather than strung out along x. Mag B and Mag C move to z 0.6 and 0.8, and Fresh must reset them to the same pattern. The test should carry the main magazine to just beside the spare and assert that one more palm is counted. It then pushes the main magazine in and lowers the hand. Finally it asserts that one more hand-off is counted and that the left hand's attached object is the spare's grip.